The EVDO forward link good packet rate descriptor is tagged with the reverse-link good packet rate percentage identity. As a result, this element probably shows the wrong name or description and can be confused with the RL metric. It should carry its own identity.

EvdoForwardLinkGoodPacketRateDescriptor is a Binary multiple-property accessor under RadioTechnology.Evdo and GroupCategory.Misc, and it derives from PercentageDescriptorBase. Its Description attribute points at InformationElementIdentity.RlGoodPacketRatePercentage. That looks like a copy-paste slip: a forward-link metric is labelled with a reverse-link ("Rl") identity. Anything that reads the description, such as display names or lookups, probably resolves this element to the reverse-link good packet rate. It may even collide with whichever descriptor really owns that identity.

The fix is to point the attribute at InformationElementIdentity.EvdoForwardLinkGoodPacketRate. That value needs to exist in the enum, and since no other code changes with this one, it probably already does. I'm keeping the other attributes and the base class as they are. I'll also check that nothing relied on this descriptor resolving through the RL identity. A test should assert that the descriptor's Description identity is EvdoForwardLinkGoodPacketRate. It should also check that no two descriptors share the same identity.